The taskbar's tests never check the most basic interaction: clicking a window's button. That click should raise and focus that window, and its button should turn dark while the previously highlighted button goes back to normal. This should hold whether the click lands on the label or on the icon. Without a test, a regression in focus switching or highlight colours would go unnoticed.

The existing tests go through the Bar helper. It can open windows by title and start the taskbar, wait until the labels appear, and drive xdotool with a mouse command. I want a test that opens two windows ("First" and "Second") and picks each button by the text of its first child control. It clicks the label of the first button, then the second child of the other button, which is probably the icon. After each click the test waits until that button's BackColor is Settings.Default.BackDark and then asks xdotool's getwindowfocus which window has focus. It should get the id that Bar.Window returned for the clicked window. Checking the label's own BackColor as well matters, because the label is painted separately and could be left out of the highlight.

There is one timing catch. Under Mono each process gets its own highlighted button, and xdotool's button counts too, as JOBS.md notes. So the first highlight could belong to xdotool itself. Adding "sleep 1" before each click makes xdotool's button come first, so the highlight I wait for is really the clicked window's. Finally, once the second button is dark, the test asserts that the first button and its label are back to BackNormal.